The executor can hang after NX's run_journal has already exited. Sometimes run_journal leaves a child process running that still holds its redirected stdout and stderr, and the run then never finishes or reports an outcome. Once run_journal is gone, the run should always go on to read progress and the outcome. Separately, run_journal should be launched exactly once per run. When it dies while starting with a Crashpad exit code, that failure should be reported as it is, not hidden behind a silent pause and second launch.

Today the run is wrapped in a for loop over attempts. Each pass starts run_journal with redirected output and follows progress.jsonl while polling WaitForExit(PollMilliseconds). The NxWatchdog can kill a hung run. After the polling loop comes an argument-less process.WaitForExit(), so the redirected streams can drain. The code then reads progress a last time and logs the exit code. If there was no kill, the engine never reported Started, and LaunchEnvironment.RelaunchAfter(attempt, true, exitCode) agrees, the code sleeps for LaunchEnvironment.RelaunchDelay and launches again.

The hang comes from that argument-less wait. With asynchronous reads in use, a WaitForExit with no argument also waits for end-of-file on stdout and stderr. A child that run_journal leaves behind inherits those pipe handles and keeps them open, so the wait can block after run_journal itself has exited. The executor then never reaches ReadOutcome. My fix is to bound that final wait with the same PollMilliseconds, and to explain why in a comment so nobody turns it back into a plain wait. Killing whatever holds the pipe is not an option: it is outside what this code knows about, and the engine pid is only used on the watchdog's kill path.

The relaunch goes too. The task asks for a single launch, so the loop disappears. The try/catch around Process.Start and the using block move up one level and behave as before: NxFailure still finishes with an outcome of its own error kind and Win32Exception with a Launch outcome, and the watchdog and Deliver logic stay the same. The Thread.Sleep was the only use of System.Threading, so that using goes. The class summary no longer lists LaunchEnvironment among the Core rules it relies on. I still need to check whether LaunchEnvironment, RelaunchAfter and RelaunchDelay are used anywhere else in Core. They may now be dead, along with any tests that cover them.

There are edge cases in the bounded wait. On the normal path the poll loop only exits once WaitForExit(PollMilliseconds) has returned true, so the process has exited and the extra wait returns at once. After a watchdog kill, though, run_journal may not be gone within one poll interval. In that case reading process.ExitCode would throw InvalidOperationException instead of producing an outcome. I need to look at what Kill guarantees, and probably guard that read or wait a little longer on the kill path.

The bounded wait has a second cost. Output still in flight when it returns may never reach fileLog. That output is only diagnostic, so losing it is better than hanging. Disposing the process at the end of the using block while a child still holds the pipes should probably also be checked, so it does not block or throw.

Tests should cover three things. A fake run_journal that starts a long-lived child inheriting its stdout and stderr, then exits, must give a finished outcome promptly instead of blocking. A fake that exits at once with a Crashpad exit code, before any progress, must be started only once, with no relaunch delay, and its failure outcome must be reported. A watchdog kill must still produce the kill outcome without an exception from reading ExitCode.